The J24 game test stops once the user has sat down in the free seat. It never checks that a game actually starts with the newcomer in it. Both players should signal readiness, and both should be dealt a full hand before the user gets up to watch. That way the watch-then-sit path is proven to lead to real play, not just to a seat.

Today J24 opens the table to watch and joins through the free seat's button. It checks that the other player gets a table_update with a player_add for the user, and that the model's places hold the other and the user in that order. After that it goes straight to the game menu and gets up to watch. To extend it, I have the other player send game_ready on the table's path and call t.begin() for the user's side. Then I run until every place in the model, cast to LGMDurakPlace, holds six cards. Waiting on the model's hand counts is cleaner than waiting on a packet, because it covers the deal end to end. The header comment gets "both are dealt" so it reads correctly.

Dealing means cards moving through the view's game layer. The setup that builds the view has to hold up when the table is cleared. So the test scaffolding in the other file probably needs to point m_gameLayer at the view's own transform rather than at a separate child. That way a clear of the table takes the cards with it and keeps the layer. The step back to watching afterwards stays as it is, and it now also runs after cards have been dealt.